The RoboTests program registers its MTD session as if it were the Argus client, so the server and any records tied to the session attribute robot test runs to Argus. The session should identify itself as RoboTests so its activity is told apart from real Argus use.

Right now, setup builds Server.Manager.Connected_Mtd_Session as a new MtdCredentials. Its CusomerTag gets an owner string made from ClientData.Client and ClientData.Project, such as "A (B)", but ApplicationType is hard-coded to DTO.ClientType.Argus. That value probably looks copied from the Argus client, and it labels every robot session as Argus. The fix is to pass DTO.ClientType.Robotests. That member needs to exist in the enum, and I should confirm it does. The assembly product name "Robotests" has to match that member name, because ClientData reads the client type from the product name.

I could read the type from ClientData instead of naming it. But this code is always the RoboTests program, so a literal is clearer and does not depend on how the product name gets parsed. The file also needs a using for MtdDownloadOperations, probably for the credential types. Setting ProfileForRestart from CurrentUser stays as it is. A test should check that the session's tag carries the Robotests type and the expected owner string.